The FIR export path uses mismatched names for the same flags, such as "dangerous export" versus "magnitude dangerous" and "preview active". The lab phase-effect export gate is also always given a constant "block if dangerous" switch. It never learns whether the operator picked the region by hand. Names should agree across helpers, and the gate should react to a user-selected region.

In this file the early-exit path builds its failure message with a named argument `dangerousExport`. The helpers `SelectedRegionLabFirWorkflowHelper.ResolveExportPlanFailureMessage` and `ManualLabFirWorkflowHelper.ResolveExportPlanFailureMessage` are moving to `autoFirPreviewActive` and `exportBlockedByMagnitudeSafety`. I am renaming this call site's argument to `exportBlockedByMagnitudeSafety` so the one concept has one name. Its value from `ShouldBlockDangerousExport(_autoFirMagnitudeBadge)` stays the same. The helpers still put the DANGEROUS message ahead of any plan-failure reason.

The more meaningful change is the call to `TryResolveLabPhaseEffectExportGate`. Today it passes `blockIfDangerousMagnitude: true` as a literal, which carries no information. Yet the gate hands back `exportManualRegionWarning`, and that warning probably depends on where the region came from. I'll pass `userSelectedRegionWorkflow` computed from `FirLabRegionSourceMeta.IsUserSelected(_lastLabFirRegionSource)` instead. The gate's signature and its other callers have to change too. I still need to confirm that dropping the old flag does not quietly drop the magnitude block inside the gate. Tests should cover three cases: a user-selected region produces the manual-region warning, an automatic region does not, and a dangerous magnitude still returns the DANGEROUS message first.